The VIP card endpoints CheckVipAdaptMen and GetVipCardTypeConfig do their work inside a started Task. They should reliably check whether a card applies at a given store, and return the card type configuration, for the caller's own account set (账套). Both queries need to run against that same account set every time.

Both actions build a Task, start it, and return a continuation that unwraps the result. The lambda or delegate reads CurrentDB inside the task body. The comment I want to leave explains the trouble: HttpContext.Current is not available on the task's thread. I infer that CurrentDB resolves the account set from the request context, so reading it there probably yields nothing useful or throws. CheckVipAdaptMen and GetCardTypeByExtent would then hit the wrong database or fail.

The simplest fix is to read CurrentDB into a local dbname on the request thread, before the task is created, and let the closure capture that string. I prefer this to rewriting the actions without Task. That would be a larger change, and it would leave them out of step with their neighbours, which probably follow the same pattern and still need a look for the same problem. The tests for job 27 should pin this down: CheckVipAdaptMen for menid 1 and card 1 answers errorcode 0, and GetVipCardTypeConfig lists the seed's two card types.